In the capacity-test dial path of MainWindow, the local holding the chosen SIP domain (or the registrar host as fallback) is called `dialRealm`. It is not a digest realm, so the name misleads readers. It should describe what the value is, and nothing about the behaviour should change.

Right now the capacity test computes `dialRealm` by taking `_config.SipDomain` when it is non-blank, or `_config.SipRegistrarHost` when it is not. It then passes the value to `tester.RunAsync` in the argument slot just after `client.LocalAddress`. The comment above it already calls this "the SIP domain". Naming it "realm" suggests a digest-authentication realm, and that is a separate concept. That confusion matters more here because the digest authenticator elsewhere uses a real `Realm`. So I'm renaming the local to `dialDomain`, in line with the same naming cleanup in the authenticator, where `ha1` becomes `expectedResponse` and `requestFrame` becomes `requestHash`.

The change is purely a local rename. It touches the declaration and its single use in the `RunAsync` call. The fallback logic, the endpoint parsing and the argument order stay exactly as they are. I'd still want to check that `RunAsync`'s own parameter name says "domain" rather than "realm". No new test is needed, because behaviour doesn't change. A build that confirms no stale reference to `dialRealm` remains is enough.